The method that gathers all database objects keeps its views, functions and procedures in locals named list1, list2 and list3. These names hide which kind each holds, so readers must check against the comment. Rename them by kind, keeping the behaviour the same.

The method builds one list of DbObject. It takes GetViews, GetFunctions and GetProcdures in that order, sorts each by ExecuteIndex, and appends the sorted results in turn. The comment above it says views go first, then functions, then procedures, and that ExecuteIndex orders only within each kind. The locals list1, list2 and list3 only tell you that order by their number, so you have to read each right-hand side to know which holds what. I'll rename them views, functions and procedures so the code reads like the comment.

This is a pure rename. The calls, the sort keys and the append order all stay the same, so the output is identical. GetProcdures is misspelled. Renaming it would reach beyond this method, and I haven't checked what else calls it, so I'm leaving it alone. No test is needed beyond whatever already pins down the views-then-functions-then-procedures order.